The option manager does not agree with itself on what token, response and feature states are called. This file uses one set of names for them, from an external library namespace. The files next to it use other sets, such as upper-case response values and a separate token-state type. The result does not build as one unit, and callers cannot tell which state name means what. I want this file moved onto the single state vocabulary the rest of the option manager uses, without the external library import, and with behaviour kept as close as possible to today's.

This file resolves a requested option against the cached tokens. It picks the first token whose state is `TokenStatus.Success` as the selected token. For options that need a licence, it also looks up a token in `TokenStatus.Required`. Several helpers create or tag their result tokens as `Success`. When no merge or dependency is needed, the method reports `ResponseStatus.Success`. One filter also compares the feature classification against `FeatureClassification.FeatureImplements`. These names come in through `using Indigo_DistributedLibrary`. The sibling files are moving to a different vocabulary:
- token states: `AndToken`, `OrTokenMutual`, `OrTokenIndependent`, `ConflictToken`
- response states: `NoDP`, `Conflict`, `DPUserChoiceRequired`, `DPUserChoiceNotRequired`
- feature classification: `FeatureType`

If this file keeps the old names, the project cannot compile against one set of enums.

The mapping follows from what the other files do. The token builder that used to set `Satisfied` now sets `AndToken`, so the plain "everything required comes along" state is `AndToken`. I use it wherever this file filtered on or assigned `Success`. A response that means "nothing for the user to decide, no dependency proposal" is `NoDP` in the sibling file, where it replaced `SUCCESS`. So every `ResponseStatus.Success` here becomes `NoDP`. Classification checks elsewhere already use `FeatureType`, so the `FeatureImplements` comparison switches to that type. Once nothing refers to the external namespace, I drop its import.

I could keep the external library and add aliases or conversion helpers between the two enum sets. The code doesn't encourage that: the sibling files already compare directly against the new members. A translation layer would keep two vocabularies alive, which is the confusion I'm removing. A straight rename keeps every comparison readable in the terms the rest of the option manager uses.

The one spot that needs care is the `Required` lookup. The new vocabulary has no separate "required" token state, so it becomes `AndToken` as well. `selectedToken` and `requiredTokenObject` then both resolve to the first `AndToken` in `ListToken`. They may well be the same object, whereas today they could differ. `requiredTokenObject` is also passed through `ResolveToken`, which can return null or a different token. That could change what the null checks on `selectedToken` do next, so I want to read the surrounding branch closely and confirm it still does the right thing. Comments that still say "plain success" are now slightly off and probably deserve a wording pass.

Other files that switch on these states need checking too. Anything that inspects `DPResponseState` for the old success value should now expect `NoDP`. Anything that produced `Required` or `Success` tokens feeding this file must produce `AndToken`, or this file's filters will silently find nothing and fall into the "no token" path. The threshold check using `ConstantTable.qy(6)` and `CountOptionsNamed` is unchanged apart from the state name, as is the requirement that exactly one named option can stand in.

Tests should pin down the following:
- An option with no matching token is removed and yields `NoDP`.
- A token set whose `AndToken` carries options goes through the merge path.
- A token set whose `AndToken` has no options after resolution reports `NoDP`.
- `ResolveToken` returns null when the count exceeds the threshold and all options in an `AndToken` are system options.
- Only features of type `FeatureType.FeatureImplements` named once are considered.
- A robot option that needs a licence behaves sensibly when the selected and required lookups now hit the same token.